The test helper that puts the launcher into a "first start, no saved settings" state is unreliable. The settings save does not always write a user.config file, so the helper can delete an unrelated or older file. It can also fail outright. Tests that depend on a clean first start then become flaky.

PrimerInicio calls Ajustes.Save(), then looks through the local application data folder for the newest user.config and deletes it. The assumption is that Save always writes a file. Under Mono, a save writes only the values that were read during the current run. If no setting has been touched yet, Save may write nothing. In that case the newest user.config is some other file, or there is none at all and Last throws.

The simplest fix is to read a setting before saving, such as Ajustes.Servidor, into a local variable. Save then has something to write, so it always creates or updates the file, and the newest file is the one just written. I could instead track which file Save produces, but that adds complexity for no real gain. A quick check that the test still passes both with and without an existing user.config would settle it. I'll update the doc comment to say why the read comes first.